When the academy page is navigated to again, for example after coming back to it, the content tag chips pile up. A second "Semua" and duplicate tags appear, and an old filter can stay selected. Each reload should show one fresh set of tags with only "Semua" selected.

The view model builds ContentTags by appending a "Semua" entry at index 0 and then one entry per tag. Nothing empties the collection first, so each OnNavigatedTo adds another full set next to the old one. The old entries keep their Selected state, so a previously chosen filter such as "Penjualan" stays highlighted. The click handler treats index 0 as "show everything", so the list has to be cleared before "Semua" is added again. Swapping the collection for a new instance would also work, but the binding probably holds the existing one, so I'll clear it in place.

Reloading also starts a new load and cancels the earlier one through _ct. Today a TaskCanceledException from that cancel clears IsBusy and hides the overlay, even though the newer load is still running. I'll capture the token for each load. The TaskCanceledException is only ignored when that token was cancelled. Any other TaskCanceledException, probably a timeout, goes to the HttpRequestException handling, which reports it and clears IsBusy. The existing test should then navigate to the page again, settle, and assert that only "Semua" is selected and that exactly one "Semua" label appears on screen.